The first parameter of StartCaputre is called `ival`, which says nothing about its meaning: the shortest side a dragged area must have before it counts as a drag rather than a click. Callers and the doc comment should show that meaning through the parameter's name.

Right now StartCaputre takes `ival` and copies it into the `minSide` field. The only explanation of what the number means is the XML doc comment. Anyone reading a call site or IntelliSense sees "ival", which gives no hint that it is a pixel threshold separating a drag from a click. I want to rename the parameter to `minSide` to match the field it feeds. Because the parameter would then shadow the field, the assignment has to become `this.minSide = minSide`. That matches how `lastSize` is already handled right below it. I'll update the `<param name>` in the doc comment too, so the documentation doesn't go stale.

This is purely a name change. The early return when `mask` is non-null stays the same, and so do the stored values. Positional callers need no edits. Any caller that uses the named argument `ival:` would break, so I should search for that. Since nothing behaves differently, no new test is needed beyond checking that the project still builds.